In the task edit view, after a comment is opened for editing or saved, the comment list is rebuilt with copies that lose their Id. Any later action on that comment, such as editing it again or finding it by id, fails or acts on the wrong thing. Also, if a comment id from the editor matches no comment, the handler carries on with nothing to work on. Copied comments must keep their identity, and an unmatched id should simply do nothing.

When the list needs to redraw a comment (switching it into edit mode or back out), the code builds a new ObservableCollection from the list's ItemsSource and replaces the item at itemIndex with a fresh TaskCommentDTO. It copies Comment, CreatedText, UserFullName and the flag. Id is not copied, so it keeps its default value. The comment above that block even says so. After one rebind, every replaced comment has lost its Id. The text-edit handler parses an id and calls SingleOrDefault on ObservableComments with o.Id == id, so a comment that went through this path probably can't be matched again. It also means EditComment may get a comment with no real id.

The smallest fix is to copy Id in all three places that build these copies, and to fix the comment so it is accurate. I'm keeping the rebuild-and-reassign approach rather than changing the item in place, because the code deliberately rebinds the list. A shared copy helper would be tidier, but the three copies differ a little, so I'll add the field to each.

In the handler, SingleOrDefault returns null when nothing matches. Today that null goes into EditComment and IndexOf, so I'll return early instead. Duplicate ids still throw, and I'm leaving that alone. A test should check that a replaced item keeps its Id after entering and leaving edit mode, that editing the same comment twice finds it both times, and that an unknown id leaves the list unchanged and doesn't call EditComment.